The damage stock screens are being built out: an entry form, a register and a report. The damaged-stock header exists twice, once as DamageStockMasterInfo with its own id, date and description fields, and once in tbL_DamageStockMasterInfo. DamageStockMasterSP needs one consistent header type.

Today DamageStockMasterInfo is a standalone class. It holds only three fields: DamageStockMasterId, Date and ExDescription. The header DamageStockMasterSP reads and writes is probably the one in tbL_DamageStockMasterInfo. Two header shapes will drift apart, especially now that frmDamageStrock loads an entry for editing by strDamageMasterId. I would rather make DamageStockMasterInfo an empty subclass of tbL_DamageStockMasterInfo than rewrite every caller to the tbL_ name. That keeps the name DamageStockMasterSP already uses, and the stored fields stay defined in one place. The System using goes with the removed DateTime field.

Before I do this, I need to check a few things. Every use of Date, DamageStockMasterId and ExDescription has to resolve to a member that tbL_DamageStockMasterInfo actually provides, probably under other names. The base class must not be sealed and must have an accessible parameterless constructor. A test should save a damage entry and load it back, checking that the id, date and description survive the round trip.